Two problems in the system settings window. When it opens, the UDP port box does not show the port the main window is using. After the processor is detected again from this window, the window should close, but under Mono it stays open. Both should behave as expected.

When the form loads, it fills the frequency and device-control boxes from FrmMain's state, but it never sets nud_UdpPort. The box therefore shows its designer default rather than FrmMain.i_UdpPort. I will set its value from i_UdpPort next to the other receive-port settings, so the window shows the port that is actually in use. A test should open the window, check that the box matches the main window's port, and check that the port is kept after a change.

The other problem is in the handler that calls myFrmMain.btn_Detect_Processor_Click and then this.Close(). At that point the form is still disabled, and it stays disabled until the handler ends. Mono ignores Close on a disabled form, so the window stays open. Re-enabling the form right before Close is the smallest fix. Deferring the close would leave the window in an odd state. I'll add a comment explaining why the re-enable is there. A test should run this path and confirm the window is closed afterwards.